The test for an unstruck home toss stops once the away side is given the serve. It never checks that the next point can actually be played. After the point, the scene loads again with the away side serving. That server's struck ball should land in the home court, and the new score should show correctly on both phones. Right now a break in that second rally goes unnoticed.

Today the two-phone script ends shortly after the first point. The home phone loads GamePlayMulti, swipes, and shows the board. The away phone loads, waits 40, and shows. The test asserts a few things: "sendWifiDirect nohitserve", the mirrored 0/1 and 1/0 boards, and that home sends "aq" after "s1>". Nothing exercises the away server once the scene reloads. Getting there probably depends on the ball starting in the home server's hand, the way the real scene has it. That is why the fixture now parents the ball under the home server's hierarchy. Otherwise a reloaded scene might leave the ball somewhere other than where the game leaves it.

I'll extend both scripts and keep everything in this one test, rather than writing a new test, because the state only exists after the first point. Home adds another "show" after a wait. Away waits, swipes up to toss, then swipes sideways to strike one step later, and shows again. The strike has to come right after the toss, or the ball falls unstruck and the point goes the other way. The new assertions check three things: away sends "hitserve", home reads "HomePoint: 0\nAwayPoint: 2", and away reads "HomePoint: 2\nAwayPoint: 0". Together these pin down both the mirrored scoring and the fact that the point came from a struck serve, not a miss. The sleep values may need adjusting.